In the student payment form, the balance is computed from a static field named `spareamt`, even though it holds the value of the total amount box. The name misleads anyone reading the balance logic. I want it named for what it holds, with no change in behaviour.

Right now the form keeps two static doubles, `spareamt` and `paidamt`. In the text-changed handlers for `tbpaid` and `tbtottalamount`, `spareamt` is set from `tbtottalamount.Text`, or to 0 when that box is empty. `tbbalance` then shows `spareamt - paidamt`. The value is always the total amount, not any "spare" amount, so the name is simply wrong. A reader could easily think a separate spare figure feeds the balance.

I'll rename the field to `totalamt` in its declaration and at every use in the balance code. The logic stays as it is: the empty-string checks, the 0 defaults, the use of `digits` for `paidamt`, and the `Convert.ToSingle` calls. Other members of the form may still refer to `spareamt`, so I need to search the whole class, including the save routines, to make sure the build stays clean. This is a pure rename, so a test only needs to confirm that the balance is unchanged for a few mixed inputs, such as an empty total or an empty paid box.